Dashboard actions currently act on whatever dashboard id they receive, regardless of who owns it. Deleting a dashboard, listing its details, and adding a detail to it should only work for dashboards that belong to the signed-in user. Loading dashboard details also fails outright when a saved detail has no from-date. The "this week" and "last week" ranges come out wrong on Sundays, landing in the following week instead of ending on that Sunday. Weeks should run Monday to Sunday, and loading details should not crash on incomplete entries.

Right now `delDashboard`, `dashboardDetails` and the add-detail action take a dashboard id straight from the request. They then query `ffDashboardDetailService` by `DashboardId` without asking whether that dashboard belongs to the current user. The add-detail action already looks up `userId` through `userService.GetUser(MyHelper.UserName)`. When `DashboardID` is 0 it picks the user's latest dashboard via `GetFFDashboardbyUserId`, so that path is already tied to the user. The explicit-id path and the other two actions are not. The fix is to resolve the user the same way in each action and check with `ffDashboardService.GetMany(w => w.ID == id && w.UserId == userId).Any()` before touching details.

What each action does when the check fails depends on what it returns. `delDashboard` is void, so it simply returns and does nothing. `dashboardDetails` returns JSON, so an empty list keeps the client's rendering code working instead of breaking it. The add-detail action is about to write data, so there I throw an `HttpException` with 403, and the caller sees the request was refused rather than silently dropped. The check in add-detail only runs when `DashboardID != 0`, because the zero case already resolves to the user's own dashboard.

In `dashboardDetails`, each detail's `FromDate` is split on commas. A detail saved without a date range has a null `FromDate`, and the split throws, taking down the whole response. Skipping that detail with `continue` lets the rest of the dashboard load.

The week ranges use `Convert.ToInt16(DateTime.Now.DayOfWeek)` as if Monday were 1 and Sunday 7. .NET numbers Sunday as 0. So on a Sunday the "this week" start is computed as tomorrow and the end as seven days ahead. "Last week" has the same problem with `(int)date.DayOfWeek`. I could rely on culture settings through the `calendar` object, but a plain remap is clearer and culture-independent. `((int)DayOfWeek + 6) % 7 + 1` gives Monday 1 through Sunday 7, and I use it for both the start offset (`-d + 1`) and the end offset (`7 - d`). On weekdays this gives the same numbers as before, so only the Sunday results change. The existing clamp that pulls "this week"'s end back to now still applies. With the new mapping, that end is never in the past.

Tests should cover each case. Deleting, listing, or adding to another user's dashboard by id should change nothing and return an empty list or a 403 respectively. The owner's own dashboard should behave as before, and add-detail with id 0 should still target the newest dashboard. A detail with a null `FromDate` should be skipped without an exception. For dates, a Sunday should yield Monday-to-Sunday ranges ending that day for "this week" and the prior Monday–Sunday for "last week". A mid-week day should yield the same results as before the change. Other controller actions that take a dashboard id probably need the same ownership check, and I still need to look at them.